When creating a new database, if prefilling fails (for example, because the holidays file is corrupt) or the user cancels, the logical transaction opened for the creation is never closed. The shared connection stays held, and the half-made database file stays locked and unusable. A failed or cancelled creation should discard its partial work and release the connection.

The creation step runs on a worker thread. It probably begins a logical transaction on the connection kept in this.Tag before prefilling. Its catch blocks for ThreadAbortException and for general Exception only disable the next step and report a message. Nothing ends the transaction, so DatabaseSession keeps the session registered under the connection string, along with its open connection and transaction. Committing in the catch would keep a half-filled database, which is wrong. So I add a rollback to the provider interface and the facade, built on a DatabaseSession.RollbackLogicalTransaction that removes the entry under the lock, rolls back and disposes. It returns quietly when no transaction is open, which matters because the failure may happen before the transaction begins.

I call the rollback first in both catch blocks. The test corrupts Holidays.xml and waits for the error message. It checks that the next step is disabled. Then it checks that a fresh Begin and Commit work on the same connection, which shows the old transaction is gone, and deletes the file.